The launcher that drives the game headlessly has two gaps. Boot stops once the main screen and the game scene are up, but windows that open at launch have not started by then, so tests have to add a wait before reading them. Boot can also miss the final loading message. Separately, if a game handler throws during a click, drag or typed entry, the exception escapes and aborts the whole script. The real event system logs it and keeps going. Boot should return with launch windows live and the last progress line printed, and handler exceptions should be logged rather than fatal.

Boot currently looks up the OnSceneLoad object on every frame. It prints the loading detail whenever that text changes, then steps the engine. It breaks out as soon as the active scene is MainScene and the GameScene has loaded. The final progress line is only printed in a check that comes after the break condition: once the loading object has disappeared, the last slider and detail text are written. When the break fires on the same frame the loader goes away, that check never runs, so the closing message can be lost. Boot then takes one extra Engine.Step and returns.

To fix the progress output, I keep the last OnSceneLoad I found in a variable that survives the loop (`?? loading`). I also remember the last line I actually wrote. After the loop, I write the final slider and detail text only if it differs from that last line, so it appears once and never twice. I use `is not null` for the check because the remembered object may already be destroyed, and Unity's overloaded `==` would then treat it as null. Whether reading loadingSlider.text and loadingDetail.text from a destroyed loader still works in this engine needs a look. It probably does, because the old code read them in the same state.

The windows need a separate fix. A window shown from some component's Start only starts on the frame after that. A single trailing step is therefore not enough to let windows opened at launch run their own Start. I add another Engine.Step, with a short comment explaining why. The sign-window test that does "wait 1" before reading day4's value should then pass without that wait, and I drop it. The start test can build a Game and assert that "startLine/text: START" appears in the screen dump, rather than calling Setup and Boot by hand.

For input, Click, Drag and Type invoke game callbacks directly: onClick.Invoke, the begin-drag, drag and end-drag handlers, and onEndEdit.Invoke. An exception from any of them unwinds through the launcher and kills the remaining commands. Unity's event system instead logs the exception and carries on. I add a small Handle helper that runs an Action, catches any Exception and passes it to Debug.LogException. I considered putting one try/catch around each whole command, but that would skip the Engine.Step that follows. Wrapping each drag handler on its own also matches the real system, where one failing handler does not stop the others. Engine.Step still runs after each command's calls either way.

The test should type "abc" into levelInput and check that the output contains "exception: FormatException". The next command, typing 120, should still run and set GamePref.level to 120. That confirms the exception is logged through the engine's log, not rethrown, and that the command sequence continues after it.